Many input checks across the library report bad input by passing the bare number -1107 to MvpAPI.ErrorMessage. Other call sites already pass a named ErrorInfoEnum value. Because -1107 is a magic number, a reader cannot tell from the call what it means. It cannot be searched for alongside the other named errors, and a typo in it would not be caught. Every invalid-input report should name its error the same way the rest of the code does. The error code that callers receive must not change.

In this file, every switch that maps a user-supplied name to an internal value ends with a default branch that calls MvpAPI.ErrorMessage(-1107) and then breaks. This covers region features, fill type, logic operation, closed or open contours, parallel-contour mode, the fit-line algorithm and contour model type. The cross-contour builder uses the same call in two guard clauses: one for arrays that are all empty, and one for size and angle both having more than one entry. Other files repeat the pattern in their image checks, window SetPart bounds checks, serialization read and write checks, and model-loading checks. Some places, such as the SmartPredict model-invalid check, already call ErrorMessage with an ErrorInfoEnum member, so the library does both.

The problem is readability and consistency, not behaviour. The literal -1107 means "an input control value is invalid", but nothing at the call site says so. The comments next to several calls repeat the number instead of explaining it. Using the ErrorInfoEnum member for this case makes these calls look like the existing enum-based ones. It also lets a search for the invalid-input error find every site.

The code points to other ways of doing this. One is a local const int in each class. That would still leave the meaning spread out and separate from the central error list. Another is a helper such as ReportBadInput(), but that hides which error is raised and adds a second style. Passing the enum member straight to the existing ErrorMessage overload is the smallest step, and it matches what the code already does elsewhere. I keep the change to the argument only and do not touch the surrounding control flow.

The main risk is that the enum path must behave exactly like the integer path. I still need to check that MVP_ERR_INPUT_CONTROL_VALUE maps to -1107. I also need to check that the ErrorInfoEnum overload of ErrorMessage looks up the same message and raises or returns in the same way as the int overload. If the enum lacks the member, or gives it a different value, the change would silently alter what callers see. Several comments note that execution continues if ErrorMessage returns. So whatever that overload does on return has to match the int version, or the switches that fall through to defaults would act differently.

The replacement is mechanical but wide. It covers this file, the contour, OCR, shape and NCC matching, SmartPredict, window control, serialization and core classes, plus other files. I will search the whole solution for remaining ErrorMessage(-1107) calls so none are missed. Comments that quote "-1107" can stay accurate as long as the enum value really is -1107. It is probably clearer, though, to mention the named error in them later.

Tests should pin down that the reported code is unchanged. For a few representative entry points, I would pass an unknown name to the mode switches and trigger the cross-contour guards. I would also give an empty image to a matcher and call SetPart with row2 less than row1. Each test should assert that the error surfaced is numerically -1107 and carries the same message text as before. A separate small test that the enum member's value equals -1107 would catch any later renumbering.